Several behaviours of the control panel are wrong. Pressing Right on the jog bar runs the Left handling too, so fine stepping does not move as expected, and some unrelated keys act like arrows. In a partial lock with clip adding allowed, the unlocked area is not built cleanly. The Loop button stays usable in a lock only for timelines, when it should be the other way round. On load, the starting view mode is not fully applied. All four should behave as intended.

The jog bar arrow handling tests the pressed key with a bitmask: it ANDs _keyPressed with Keys.Right or Keys.Left and compares the result to that value. Keys values are not single-bit flags, so this is loose. Every bit of Left is also a bit of Right, which means pressing Right passes both checks and the opposite step is applied as well. Other keys or modifier combinations that happen to contain those bits, such as the digit 7 or F8 for Right, also pass. I will mask with Keys.KeyCode and compare for equality. That drops the modifier bits, so Ctrl and Shift still pick the step size through ModifierKeys, and only the real arrow key matches.

In the lock-form setup, the PartialLockWithAddClip branch adds the on-air panel rectangle to _graphicsPath. I will create a new GraphicsPath there first, so the region starts empty and does not carry over shapes from an earlier pass. I still need to check that nothing before it in that path puts content into _graphicsPath that should be kept. In the same routine, the Loop button is added to the allowed controls only when IsTimeline is true. The intent is the opposite: allow it when the player is not on a timeline, so the condition gets negated.

On load, the panel calls SetViewMode(2), and the comment says InitLayout may later apply a saved mode. I will pass true as the second argument. It probably makes SetViewMode apply mode 2 fully even if the stored mode already reads 2. I should confirm what that parameter does before relying on it.

Tests should cover: Right alone versus Left alone, each with Ctrl and Shift; a key like D7 not moving the jog bar; the Loop button's enabled state under a lock with and without a timeline; and the initial layout after load.